The wave-start code in WaveSpawner declares a local waveSize that hides the field of the same name and copies it across afterwards, and the progress calculation casts twice. This is confusing to read. Please tidy both without changing wave sizes or reported progress.

Today the wave-start routine computes the size as Mathf.Min(waveStartSize + waveIncreaseAmount*waveIndex, maxZombieAmount) into a local int named waveSize. That local shadows the field, so it needs a separate this.waveSize assignment, and the Spawn loop runs against the local. I'll drop the local, assign the field directly, and let the loop read the field. That is only equivalent if nothing reached from Spawn writes waveSize during the loop, so I still need to check that before relying on it. The comment about raycast misses leaving waveSize above the real count still holds.

In the progress getter, 1 - (float)spawnTotal/(float)waveSize casts twice. Once the numerator is a float, the division is already done in floating point, so the second cast can go with no change in result. A test should pin wave sizes for several wave indices, including the clamp at maxZombieAmount, and check the progress value partway through a wave.